Saving the potentiostat settings writes the global settings file to a path taken from the loaded XML document's base URI, with the "file:///" prefix cut off by hand. That only works when the URI has exactly that form, so saves can go to the wrong place or fail. The settings should always be written back to the actual global settings file path.

Right now, when the potentiostat node is rebuilt, the save step works out the target by taking globalSettingsDocument.BaseURI and dropping its first 8 characters. That assumes the document was loaded from a local file whose URI starts with exactly "file:///" and contains no escaped characters. A UNC path, a URI with percent-encoded spaces, or a document loaded some other way would give a broken path or make the Substring call throw, and the XmlWriter would write somewhere unexpected or throw. The settings object already knows the real path, so I want PotentiostatToolVM to receive it directly instead of rebuilding it.

I am adding a globalSettingsPath parameter to the constructor, after the document, and storing it in a readonly field. The writer then uses that field. I could parse BaseURI with Uri.LocalPath instead, but that still depends on how the document was loaded, and passing the path makes the dependency explicit. Both places that construct the view model, at startup and when a device arrives, need to pass Settings.GetGlobalSettingsPath(). That accessor probably needs checking or adding. A test should confirm that saving writes to the given path even when the document's BaseURI is empty or is not a "file:///" URI.